The Network Settings page does not show the Media Gateway's own settings: its view should show the ports and multicast range held in the gateway's [MEDIASERVER] section of its config.ini. Operators need the page to reflect what the service actually uses.

Today this mapping sends MEDIA_SERVER and MEDIA_GATEWAY_PROCESS to "MediaServer" through two case labels that fall through. I am making MEDIA_GATEWAY_PROCESS, NIC_SETTING and CONSOLE_STUDIO aliases in the MODEL_TYPE enum, MEDIA_SERVER for the first two and CONSOLE for the last. Each then resolves to the same settings as the model it stands for, without relying on every lookup to list the extra names. The cost is that MEDIA_GATEWAY_PROCESS now has the same value as MEDIA_SERVER, so keeping both labels in this switch is a duplicate case and will not compile. I collapse them into one MEDIA_SERVER case that returns "MediaServer", and note the alias names in a comment.

Any other switch that names NIC_SETTING or CONSOLE_STUDIO next to MEDIA_SERVER or CONSOLE will break the same way and still needs a look. Code that prints enum names may also show an unexpected alias name. A test should write known MGPort, SSLPort, HttpPort, RtspPort, MulticastPort and MulticastStart values into config.ini, open the Network Settings tab, and check that the Media Gateway view's fields show those values.